The notification dialog's view model is generic over its message and close-flag types, yet it is only ever used with a string message and a boolean flag. That makes call sites noisy and the type confusing. Notifications should use one plain view model holding a text message and whether the dialog can be closed.

Right now the notify path takes the lock through `_lockManager.AwaitAndInvoke` and shows a `Notification` whose `DataContext` is built as `NotificationViewModel<string, bool>(message, true)`. The two type parameters add nothing. The `Notification` view probably only binds `Message` and `CanClose`, and in practice those are always a string and a bool. So the generic class in the ViewModels namespace can go, and this call can use a non-generic `NotificationViewModel` set up with an object initializer, `Message = message` and `CanClose = true`. That type needs settable `Message` and `CanClose` properties, and I still need to confirm it exists in that shape.

Before deleting the generic class, I need to search the project for other users of `NotificationViewModel<,>`, including any XAML design-time contexts, because they would stop compiling. While I'm in this file, the `TypSet` dialog method can return the awaited `AwaitAndInvoke` result directly instead of storing it in a local first. Behaviour there stays the same, and the surrounding try/catch is untouched. A test should check two things: a notification still shows the given message and is closable, and the `TypSet` dialog still hands back the `DialogHost.Show` result.